When annotation text that contains a nested list is converted back into a document, the nested list breaks the outer one. Its items end up in a separate list, and once the inner list ends, the outer list's remaining items lose their list. Nested lists should round-trip intact: every item should stay in one list and keep its own nesting level.

Right now, every ListBeginning run creates a new ListElement and adds it to the document, and every ListEnding run sets currentList to null. A nested list therefore starts a sibling list in the middle of the parent. When the inner list ends, currentList becomes null even though the outer list is still open. Any ListItemBeginning that follows has no list to attach to. The items already carry their own level, so the nesting does not need to be modelled as separate list elements. What is missing is a count of how deep we are.

I'll add a listNesting counter. A ListBeginning only creates and adds a list when currentList is null, and it always increments the counter. A ListEnding decrements the counter, never below zero, and clears currentList only when the counter returns to zero. So a stray ListEnding cannot drive the counter negative. Only the outermost list's ordered or unordered type is kept, and an inner list's type is lost. Clearing currentBlock on both runs stays as it is. Tests should cover an outer list with a nested list followed by more outer items, and check that they produce one ListElement with the right levels. They should also cover two consecutive top-level lists, which should stay separate, and an unmatched ListEnding.